All through this file, the dialog calls build the result of MessageBox.Show into a string with the culture and then throw that string away. The stream-closing lines also carry a stray double semicolon. Neither changes what users see, but both make the code harder to read. They also suggest to whoever reads it that the dialog result matters, which it does not. I want these dialog calls and close statements written plainly, with the same behaviour: same messages, captions, icons and buttons, and the same stream cleanup, so later work on the send and retrieve handlers starts from clean code.

Each MessageBox.Show call here appends .ToString(cul) to the DialogResult it returns. Nothing uses that result. None of these calls is assigned, compared or returned. Every one is a plain statement whose value is dropped, including the single-button OK dialogs in the send, retrieve and connection-check handlers, the empty-vault warning, the About box, and the category-delete refusal. So the conversion does nothing. It only makes each line look as if the result is being used.

The stream cleanup has the same kind of noise. The guard that checks htStreams for "_main_c1", closes it through IStream, removes the key and calls GC.Collect has an empty statement, ";;", after Close(). It is harmless, but it repeats in every place that closes _main_c1. That includes reading checklist.path in both transfer handlers, writing it in __main_save_path, the config.dat read and write in the menu handlers, and the three read/write steps in __main_get_code.

I'll drop the .ToString(cul) suffix and leave each call as a bare statement. I'll also remove the extra semicolon. One alternative is to keep the result in a local variable or compare it to DialogResult.OK. That would add meaning that isn't there, because each dialog has only one button and the code goes on the same way whatever the result. Another is to move the close-and-remove sequence into a helper. That would be tidier, but it touches structure in many places for a purely cosmetic goal. The task is to keep behaviour the same, so I keep the existing sequence exactly, including the GC.Collect call and the Contains check.

I need to be careful that nothing in the calls changes apart from the suffix. The message text, caption, MessageBoxButtons.OK, the icon and Button1 stay as they are. That includes the empty caption with MessageBoxIcon.Question on the retrieve handler's checklist.path message, and MessageBoxIcon.None on "Retrieve Done!". Those look odd, but changing them is out of scope. The category-delete call ends with a closing brace on the same line, and that brace has to stay where it is so the if/else pairing holds. The cul variable is still used elsewhere, for example in the DefaultView.Count.ToString(cul) comparison and the Double.Parse in __main_get_code. It stays declared and in use, and removing the suffix won't create an unused-variable problem.

The behaviours the comments describe are left as they are on purpose. "Send Done!" still appears even when some files were missing. The Path.Combine calls with an already-absolute second argument still test b4pdir\Data\ paths. Save on Exit is still cleared only in memory before closing on retrieve. I'm only making the calls read plainly.

No other file needs to change. Any other .ToString(cul) calls that actually feed a value stay, such as the '\r'.ToString(cul) pieces that build the About text and the count check before the vault warning, because their results are used.

Testing should confirm that nothing visible changes. The project should build cleanly. Sending with a missing categories.csv should still show "File not found:" with the full path under "Send Files", then "Send Done!". Retrieving should still copy the files and close the program after its prompt. The connection check should show "Connected to Device!" or "Not Connected to Device..." under "Check Connection". __main_get_code should still advance index.dat by one, so a file holding "7" returns "8" and leaves "8" behind, with the stream closed and removed from htStreams so a second call can add "_main_c1" again without a duplicate-key error.